The audio input and mic preamp change handlers no longer build against the shared control-bus definitions. Those definitions now use protocol-level names for command ids, remote groups, error codes and device enums, and a channel item's Id is probably no longer a ushort. Every user-initiated change in this module should again send the application write command. Mic preamp settings should go out with the remote group switched off rather than assigned to a group. A rejected gain value should be reported to the host as a denied change. Until this is fixed, none of these user edits reach the device.

Every handler here follows the same pattern. It checks IsChangePending, builds a message such as AppDeviceBaseAudioSlotMsg, AppDeviceManualModeRxTxMsg, AppDeviceAudioInputMuteMsg, AppDeviceSRConvSettingsMsg or AppMicPreAudioSettingsMsg with CtrlBusMsgCmdId.SET, addresses it to dev.Standard.NetworkId.CurrentValue, and fills in its fields. The four mic flag handlers and the gain handler also set RemoteGroup to RemoteCtrlGroupId.REMOTE_A and AudioType to 1, and use the channel's Id as the slotId of settings entry 0. The gain handler reports ApiErrorId.INVALID_PARAM1_VALUE when its range check fails.

The shared enums have moved to protocol-style member names, and the related handlers in other files are being updated the same way. Their WRITE and AppSetParam uses become the write command id, and their error codes become the change-denied error. SET, REMOTE_A and INVALID_PARAM1_VALUE are probably gone from those enums, so this file stops compiling. For each handler I choose the enum value that describes what the message does, and I don't hunt for a name with the same spelling. Every handler here pushes a user edit to the device, so each one takes the application write command. I still need to check whether the old SET carried the same wire value, because if it didn't, this changes the frame the device receives. The request/status-request id is wrong for these handlers, since none of them asks the device for data.

The remote group choice is a real decision. Nothing here maps REMOTE_A onto the new enum directly, and these handlers change one channel's preamp setting without joining any remote-control group. So I use the "off" group value and update the summary comment and the inline comment to match. The gain rejection uses the change-denied error, consistent with the other handlers that are moving off their old specific error codes.

The assignments ushort chNum = chData.Id stop compiling, which suggests Id is now a wider integer type. Elsewhere in the project the same Id is compared with a list Count and cast to byte. I add an explicit cast to ushort and don't change the local's type. The slotId field and the later (byte)chNum casts for mute and stereo link keep their current types and behaviour. One edge case: an Id above the ushort range would now be truncated silently rather than being rejected at compile time. Channel ids are small, and the mute and stereo link paths already narrow to byte, so I accept that.

The gain handler keeps its behaviour. The stored gain is one less than the value sent, the check runs on the shifted value, and a stored 255 wraps to 0 before the check. The message is built before the check, but only the accepted branch fills its fields, and a rejection goes to OnError. I leave this logic alone and only change the error id.

Tests should cover each handler. After a pending change, the message handed to TxCtrlBusMsg should carry the write command id and the device's network id. For the mic handlers, RemoteGroup should be the off value, AudioType should be 1, and MicPreAudioSettings[0].slotId should equal the channel Id. A rejected gain value should raise the change-denied error on the item. Mute and stereo link should still set Channel to the channel number narrowed to a byte.